Table buffs whose template names effect components (for example a resist-by-type effect or a missile launch) currently do nothing beyond their attributes. A resist buff never blocks a stun. These effects should run with the buff, stack with it, and end when it ends.

The table buff template, BuffTemplate, carries the buff's attributes and its condition-action data but has no field for the effect string that LSBuffFactory.CreateBuff parses ("id;p1;p2|id;..." following Lockstep.BuffEffectDefines). It also has no field for the missile that LSBuff_LaunchMissile fires. So when a table buff is instantiated, nothing can build those LSBuff_* components. Resists and missiles defined in the table are silently dropped.

I am adding m_strAttributeEff and nMissileID to the template, treating empty or "0" as none and a missile id of 0 as none. These feed a BuffTemp that CreateBuff can read, which gives an effectBuff on LSBuffInstanceData. I am not converting table buffs wholesale into BuffInstance, because attributes, visuals and UI already go through the buff systems. LSBuffSystem then has to enter, update, exit and destroy effectBuff alongside the buff. Overlay has to pass stacks on to it. A used-up resist has to end the buff, which means ResistByType must count uses and add resistOKAddBuff. A test should pin down that a resist blocks one buff of its type, that an unknown buff id is skipped, and that the next stun lands.